When I drag the remove-peak selection on the time-domain graph past the right end of the data, the last samples are not replaced properly. A peak near the end of a trace survives. Dragging past the end should replace everything from the left edge through the final sample with a straight line.

Right now the drag edges are turned into sample indices. Assigning to an Integer rounds to the nearest sample, and a left edge before the data clamps `lown` to 0. A right edge at or beyond `xmax` does not clamp to the trace's end, though. It sets `highn` to `halfn`. That value is probably not the last sample index of the selected trace; likely it is a length kept for other purposes. So the interpolated stretch stops short, or runs somewhere unrelated, and the tail keeps its peak.

The fix is to clamp `highn` to `Data(TreeView1.SelectedNode.Tag).TDData.intensity.GetUpperBound(0)`, which mirrors the clamp to 0 on the left. I read the bound from the intensity array itself rather than derive it from `xmax` and `xres`, so rounding cannot push it one index too far. The existing `lown <> highn` guard and the endpoint lookup of `ymin` stay as they are. I also extend the comment to describe both clamps.

A test should load a trace with a peak near its end and drag from inside the data to well past `xmax`. It should then check that every sample from `lown` to the last one lies on a straight line and that the resulting slope is small, meaning the peak is gone.